When the user's player runs off screen, the arrow meant to point toward them should appear. It should go away again once the player is back in view. Nothing in the input tests checks this today, so a regression in the off-screen indicator would go unnoticed.

PlayerInfo swaps in a freshly instantiated model and destroys the old one. headBone still points into the destroyed hierarchy. The label above the head and the off-screen arrow follow that bone, so they probably stop tracking the player after a model swap. I'll rebuild headBone's path relative to model by walking up its parents. Then I'll look the path up under created.transform with Find. If nothing matches, I keep the old reference rather than nulling it. A head bone that is not under model at all would produce a path that walks to the root, and Find would simply fail, so that case is harmless.

To pin this down I'm adding a test in InputTests. It runs a single match and waits 3 seconds so any model replacement has happened. It then moves the user through movingControl.SetPosition to (-9, 0, -14), which should be off camera, and asserts that "show" reports "arrowToPlayer: sprite arrow". Moving the user back to (0, 0, -2) should make arrowToPlayer disappear. Each position change is followed by a 0.1 second wait so the indicator can update.